Each config file path and the folder are hard-coded in this form as literal strings under C:\PELNENO. The same values are kept elsewhere, so the two copies can drift. Separately, when a config file is first created, the default lines always go into the first file, whatever file is being set up. The path values should be defined once and shared. The defaults should be written to the file actually being initialised, so that every layer's file ends up with its own starting contents.

The class declares filepath, filepath2, filepath3, filepath4 and folder as literal "C:\\PELNENO\\..." strings. FileUtils already exposes fields with those same names, so I'll point these statics at FileUtils.filepath and the rest. That keeps the existing public names, so callers in this class and elsewhere don't change, while there is only one source of truth. I could delete the statics and have every caller use FileUtils directly, but that touches far more code. I still need to check that FileUtils initialises its fields before this class's static initialiser reads them. Plain static string fields should be fine.

In the first-time branch, the code builds Contents from textline1 through textline5 and then writes them with File.WriteAllLines(filepath, ...). The method already has an fpath for the file it is handling, so creating the file for any layer other than the first overwrites Keysconfig.txt and leaves the intended file missing. Writing to fpath fixes that. A test should create the config file for the second layer (filepath2) from nothing. It should confirm that file now exists with the five default lines and that Keysconfig.txt is untouched.